When the "more coins" store dialog is opened over the main menu as a popup, the wrong screens can end up visible. The main menu should be hidden while the dialog is up, and pressing the dialog's back button should hide it and bring the main menu back.

In UIController the transition is split across frames. hideLast hides whatever this.lastUI holds, and on the next frame showCurrent shows whatever this.currentUI holds. The transition loop already has pre and next in hand. Those fields can probably be reassigned while a popup transition is still running, so the screen that is hidden or shown may not be the one that transition is about. I will pass pre into hideLast and next into showCurrent rather than rereading the fields. This keeps the existing one-frame delay, so the old and new screens are still never active together.

Checking the result needs isShowing to mean something. Today each creator, such as UIStoreCreator or UIPrepareCreator, returns its own gameObject.active. That is not the real screen's visibility. I will make each creator delegate to its screen's instance, for example UIStoreSwiper, with a null check because the instance may not exist yet.

The test opens the MORE_COINS_DIALOG through showPopUp with a fade. It should assert that the swiper is showing and the menu is not. After clicking btBack, it should assert the reverse, and that the screen is UIMainMenu.